The icon browser misbehaves in a few related ways. A search with double spaces or stray spaces between words ranks and filters differently than the same words separated by single spaces. When the icon list is cleared, bindings that depend on the icon set are not updated. After the selected exporter changes, icons shown inside groups keep stale exportable and collection-mode flags, and only the flat list is refreshed. Searches should treat any run of spaces as one separator, clearing should notify the UI, and flag updates should reach every displayed icon.

Right now both SearchByText and the rating sort split the trimmed, lower-cased query on a single space. Trimming only removes leading and trailing whitespace, so a query like "arrow  left" yields an empty string between the words. That empty token becomes a SearchWordContainer and takes part in matching and in the summed rating, which probably matches almost everything or skews the scores. Splitting with RemoveEmptyEntries drops those tokens. I keep the space as the only separator and do not try to handle tabs or other whitespace, since I only want to remove the empty tokens. An all-whitespace query still reaches the IsNullOrWhiteSpace early return in the sort path. In SearchByText the result is an empty word array, and I still need to check how the rest of that method handles that.

In the refresh method, GetIcons returns an enumerable that is passed straight to LoadIcons after a cancellation check. If it is lazy, the real filtering work happens later inside LoadIcons, perhaps more than once, and after the token check has already passed. Calling ToArray forces the query to run once, before the token is checked, so the check covers the finished result. Any cancellation raised during enumeration still has to be handled the way it is now.

The clearing branch empties Icons and Groups on the dispatcher but raises nothing. Calling RaiseIconsChanged inside the same dispatched action keeps the notification on the UI thread and in order with the clear.

ApplyLicenseConditions walks Icons, and its own comment says grouped icons keep the flags set during LoadIcons. So switching the exporter leaves the grouped entries with stale IsExportable and IsCollectionMode values. Iterating AllIcons, which probably covers both grouped and flat icons, fixes this, and I update the doc comment to match. I still need to confirm that AllIcons includes every group member and does not skip anything. Tests should cover: multiple spaces give the same results and order as single spaces; clearing raises the icons-changed notification; after an exporter change, grouped icons carry the recomputed flags.